The event wrappers around the video grabber engine mishandle multiple subscribers. Only the first handler added to an event such as OnTVChannelSelected or OnVideoCompressionSettings is ever raised; later adds are silently dropped. Any remove, even for a handler that was never added, unhooks the engine callback, so other handlers stop firing. The pinned bridging delegate also seems never to be released. These events should behave like normal .NET events: every subscribed handler is raised, and the engine stays hooked until the last one unsubscribes. Each subscribe/unsubscribe cycle should release what it allocated.

Every public event here follows one pattern. In add, everything happens only while the private backing delegate (OnTVChannelScanStarted_, OnTVChannelSelected_ and so on) is null. It stores the value, creates the bridging callback if the field is null, and hands it to the engine through the _Set… call. When the backing delegate is already non-null, add does nothing, so a second subscriber is simply lost. In remove, the engine is detached unconditionally, then value is removed and the callback field is set to null. Removing any handler, including a stranger's or one never added, therefore cuts off the native callback for whoever is still subscribed. The comments describe this as intended ("further adds leave both the event and the engine untouched", "runs on every remove"), but it is not how callers expect events to work.

There is a second problem. Each first subscription appears to pin the bridging delegate in the m_…CbGC handle; the comments speak of "a fresh handle". Remove only nulls the delegate field and never frees that handle. Each subscribe/unsubscribe cycle therefore probably leaks a pinned handle and keeps the old delegate alive. I want the last remove to free it.

My approach keeps the engine registration tied to the first and last subscriber, and lets the backing delegate hold any number of handlers. In add, the null branch stays as it is, and an else branch combines value into the backing delegate without touching the engine. In remove, I subtract value first. If the backing delegate is still non-null, I return. Otherwise I pass null to the _Set… function, free the GCHandle if IsAllocated, and clear the callback field. One alternative is to keep detaching first and then re-register when handlers remain, but that means needless native calls on every remove. Registering on every add would make the engine hold duplicate or stale callbacks. Counting subscribers separately would duplicate what the multicast delegate already tracks.

The order matters. The engine must be told to stop before the handle is freed, so the native side never holds a pointer to an unpinned, collectable delegate. Subtracting first means a native callback can arrive after the backing delegate becomes null but before detach. The new comment claims such a call "finds no handler". I still need to confirm that each bridging method null-checks the backing event before invoking it, or copies it to a local first. Other edge cases: removing a handler that was never added while others remain changes nothing. Removing when nothing is subscribed calls detach again and skips Free because of the IsAllocated guard. A handler added twice has to be removed twice before the engine lets go, which matches normal delegate semantics.

The same pattern appears across the other wrapper classes in both the VidGrab and VidGrabNoForm namespaces. That includes OnAudioDeviceSelected, which uses an m_-prefixed backing field, and the multipurpose encoder completed, error and progress events. All of them need the identical change, and their comments and summary docs need rewriting. Those comments currently claim "a single kept handler" and "cleared on every remove", which will become false.

Tests should pin down several behaviours for a representative event on each wrapper. Two subscribers must both be raised when the engine fires. Removing one must leave the other raised and the native registration in place. Removing an unrelated handler must not unregister. Removing the last handler must unregister and leave the CbGC handle unallocated. Subscribing again after that must register a fresh callback that works.